The commit task still casts the result of GetLocalContentObject to IWinXContent with `as`. The data provider's lookup should hand back a correctly typed content object, so callers can use it directly. Redundant casts hide type mismatches and clutter the sync code.

In InternalExecute, both the single-object path and the loop over ContentToCommit call SyncManager?.DataProvider?.GetLocalContentObject and apply `as IWinXContent`. With `as`, a mismatched object quietly turns into null and is skipped, the same as an id that no longer resolves. If the lookup's declared return type is IWinXContent, which it probably should be, the cast does nothing and the variables can be assigned directly. The null checks stay, because the null-conditional chain and unresolved ids can still yield null. The later checks, IsNewInstance and HasUncommittedChanges, are unchanged.

I am not adding an explicit cast or a type check. A typed return moves mismatches to compile time. The same cleanup applies where tracker.Logger is assigned to FileLogger, so Logger's declared type needs a look. Every other GetLocalContentObject caller also needs checking. A test should confirm that unresolved ids are still skipped and dirty objects are still committed.